The self-referencing group unit's parent/child chain is mapped wrongly. Entity Framework is not tying the nullable ParentId and ChildId columns to the Parent and Child navigations, so the chain does not load or save as intended. Each id needs to be bound to its own navigation.

Right now ParentId carries InverseProperty("Child") and ChildId carries InverseProperty("Parent"). InverseProperty is meant for navigation properties, to pair one navigation with its counterpart on the other end. Put on plain int? scalars, it tells Entity Framework nothing about which column backs which navigation. EF then probably falls back to convention, and with two navigations to the same type that can mean guessed or duplicate foreign keys, or a model validation error. What I need is ForeignKey on each scalar, naming its own navigation: ParentId points to "Parent" and ChildId points to "Child". I'll also update the class summary so it names ForeignKey instead of the paired InverseProperty.

Both ids stay nullable, so a head unit with no parent and a tail unit with no child remain valid. The two navigations still need checking. If EF can't work out which navigation mirrors which, it may need an explicit inverse pairing there, or a fluent configuration. The existing migration or database schema probably also needs a look, in case the wrong mapping produced extra columns. A test should save a three-unit chain, reload it, and confirm that Parent and Child resolve through ParentId and ChildId, with nulls at both ends.